The test window's motor driver bus field has a meaningless name, tjbcuDUCMn. Anyone reading the homing, absolute-move, async-move and stop handlers cannot tell what object they are calling into without chasing the declaration. The field should have a descriptive name that says it is the HCMotorDriverBus instance, so the handlers read plainly. Nothing about how the controller behaves should change.

The window holds one HCMotorDriverBus instance in a field called tjbcuDUCMn. The controller test handlers all use it the same way. OnControllerMoveAbs, OnControllerMoveAsync and OnControllerStop each read AxisCollect[1] from it and then call MoveAbsSingleSync, MoveAbsSingleAsync or StopMove on it. The homing handler at the top of the region does the same with HomeSingle(hXAxis, 60). The name carries no meaning, so the intent of each call is harder to follow than it needs to be. It is unclear why it was named that way. The fix is a plain rename to motorDriverBus, applied to the declaration and to every use.

I'm keeping this a pure rename. The handlers also have other rough edges. The index 1 is hard-coded, the positions are magic values, and the err return codes are stored but never checked or shown. Those are separate concerns, and mixing them in would make this change harder to review. The axis index, the positions 90f and 10f, the arguments 60 and 100, and the ignored err values all stay exactly as they are. This region touches the field in eight places, and the declaration sits elsewhere in the class. Other regions of the class probably reference the field too, so I still need to search the whole project, including any XAML or reflection-based bindings, for remaining uses of the old name. A build is the real check. No behaviour test is needed beyond confirming the buttons still drive axis 1 as before.